A GUI logic test that binds a data-container bleach-point ROI set ID into the confocal ROIScan server state leaves that state behind when it ends. This is worse when its assertion fails. The set ID stays set, the FCS beampark set keeps its ROI, and the selection lingers, so later tests in the run start from polluted state. The test should always restore a clean server and ROI state, whether it passes or fails.

Right now the test sets CurrentDCBleachPointROISetID to the data container's element ID. It updates subjects and asserts that the FCS beampark ROI set holds a single entry. Only after that does it clear the beampark set and reset SelectedRoiName. If Assert.Single throws, none of that cleanup runs. Even on success, the set ID is never reset and the FCS beampark set is never cleared. The server state node is a singleton that outlives the data container, so the next tests probably see a stale ID, and the sets bound to it may be repopulated or confused by it.

I'll put the update and the assertion in a try and move the cleanup into a finally. There I first set the ID back to 0 and update, so the binding drops before I clear anything. Then I clear both the beampark and the FCS beampark sets, update, and reset the selected ROI name. Clearing the sets before resetting the ID could let the bound state fill them again, which is why the order matters. I still need to check that 0 really means "no set" for this property. No production code has to change. The test itself pins down that the single FCS ROI appears, and the following tests act as the check that no leftover state leaks.